In SpreadView, the code that subscribes to header and column-footer data model changes calls BaseSheetDataModel through an unclear member named m_a. The intent cannot be read at the call site. Callers should use a clearly named way to register a changed handler, so the wiring can be understood and maintained.

When the data model or the column footer data model is a BaseSheetDataModel, SpreadView casts it and passes OnDataModelHeaderChanged or OnColumnFooterDataChanged to m_a. For any other model it takes a separate else branch. The comment above the first call says that header and data changes have to be kept in step. That makes this wiring important, yet the name m_a says nothing about what it does. From how it is used, it registers a changed handler, so I am giving it a descriptive name, AddChangedHandler, and updating both call sites. The casts, the branching and the handlers passed in all stay the same. This is a rename only, with no change in behaviour.

The rename has to reach the method's definition in BaseSheetDataModel and any other callers. I still need to check those. The same cleanup is happening elsewhere: DefaultSheetSelectionModel's field i is becoming sheet. A test should confirm that a header or footer change on a BaseSheetDataModel still reaches the corresponding SpreadView handler.